The polygon shape class in the CustomOpenGL code no longer lines up with how our OpenGL binding is being organised. Other shapes, such as Section, are moving over to the reorganised binding namespace. This class still reaches for the enum values it needs (lighting, polygon primitive) as members of the OpenGL class, which won't hold once the move is finished. I want the class to build and draw against the reorganised binding exactly as it does today: same lit fill, shadow, outline and selection output. That way the whole CustomOpenGL set can switch over together without a half-migrated tree.

Right now every drawing path in this polygon class follows the same pattern. It optionally sets a colour (Color4ub with alpha 127 for the selected or default colour, or Color3ub with the index-mapped colour for selection). Where lighting matters, it enables GL_LIGHTING. Then it opens a GL_POLYGON block, emits the stored vertices with Vertex3f, and calls End. The lit paths also set one normal with Normal3fv before the loop, so all vertices share it. Both enum values are currently read as OpenGL.GL_LIGHTING and OpenGL.GL_POLYGON, so they are members of the same OpenGL class that owns the gl entry-point object.

The need comes from the binding reorganisation. Section is already switching its import from openglFramework.OpenGL to OpenGL and becoming partial. In the target layout the constants are probably reached through a dedicated GlConstants holder rather than through the OpenGL class. The call surface, meaning OpenGL.gl.Begin, Enable, Vertex3f, Normal3fv, Color4ub, Color3ub and End, keeps its current shape. So the only thing in this class that breaks is where the enum values are looked up. I'll point each GL_LIGHTING and GL_POLYGON reference at GlConstants and leave the OpenGL.gl calls alone.

I could instead declare local copies of the two constants in this class, or add an alias so OpenGL.GL_POLYGON still resolves. Local copies would hard-code numeric values that the binding already owns, and they could drift. An alias would hide the new layout and leave this file out of step with Section and the rest of the CustomOpenGL shapes. Using the binding's constants directly is the least surprising option. It is also what the other migrated files should look like, so the whole namespace reads consistently.

The main edge case is semantic equivalence. The new constants must carry the same values the old ones did, or the primitive type or enabled capability would silently change. That is worth confirming once in the binding. Nothing else in these methods changes. The single shared normal before the vertex loop, the 127 alpha and the selected-versus-default colour choice all stay as they are. DrawForShadow and DrawForSelection keep skipping the lighting enable. I also need to check whether this file's using directives need the same switch Section is getting. Every other shape still referring to OpenGL.GL_* needs the same treatment, or the build will stay broken elsewhere.

For verification, the first bar is that the project compiles with no remaining OpenGL.GL_* references. Beyond that, a render check should confirm that the selected and unselected fills, the shadow pass and the selection pass produce the same output as before. The selection pass matters most, because picking depends on DrawForSelection writing the exact index-mapped colour over the polygon's area.